In LocalizationSystem.updateUI, the single-letter locals `t` and `l` make the header and description label updates hard to read. Give them descriptive names so the code is easier to maintain, in line with the naming cleanup happening elsewhere, without changing behaviour.

updateUI looks up the "Header" child and then the "Description" child with transform.Find. For each one it gets the UILabel component, and if it exists it sets its text to `title` or `text`. The transform goes into a reused local named `t`, and each block declares its own `l` for the label. These names say nothing about what they hold. Other classes are getting the same treatment: Analytics' `text` becomes `line`, GlobalEvents' `arg` becomes `eventName`, PlayerResources' `adu` becomes `constructed`.

I rename `t` to `part` and `l` to `label`. The lookup order, the null checks and the assignments stay exactly as they are. The `label` declared in each if block is scoped to that block, so the two blocks don't conflict, just as the two `l` declarations didn't. `text` and `title` are fields on the class, not locals, so they don't clash with the new names. No test should see any difference: header and description labels still get title and text, and a missing child or component is still skipped.